On the battle result scene the heroes' exp panels never show the exp each hero gained. The digits are never filled in, so the result flow cannot show the heroes' exp and go on to the user's. The result should show what the server paid each hero, so the flow reaches the user's exp and returns to the map.

The conventions here wire prefab parts onto components by name. The battle result already gets its null card list items and card exp objects collected from "CardListItem" and "CardExp" parts, four of each, through BattleParts. PanelResultExp, the per-hero exp panel, gets nothing. Its _numSpr digit sprites stay unset, so the panel probably cannot draw the gained exp, and the result likely stalls before the user's exp label is filled. I'll add one Wire for PanelResultExp that sets _numSpr from BattleParts<UISprite>(gameObject, "Num", 4). That matches how the neighbouring entries gather fixed-count parts. I'm assuming four digits, the same as the other counts. I should check that the prefab really names the sprites "Num" and that four is enough for the largest exp shown.

The battle test should wait for "CardExp_0" first. While waiting after that for the user's exp, it closes any LevelUpWindow with a tap. Then it waits for a non-empty _userExpNum and checks "＋50". Afterwards it checks that every party hero's exp went up on the server and matches the client's GetCardInfoByIndex lv and exp. The win_cnt check should be relative to the count before the battle, not the fixed 1 it uses now.